The home panel that lists the "Indispensabili" entries still reads each node's attributes (Denominazione, NomeFile, Tooltip, Icona) through the old XML helper. That helper is being retired in favour of a consolidated one. This panel should read the same values through the current helper, so the old one can go away with nothing changing for users.

For each XML node, this control builds a panel about 98 by 100 in size. It reads four attributes with XmlHelper.GetAttributeValue. It then combines the Icona value with PathManager.FolderPathIndispensabili to get the icon path, and formats a caption from index and childCount. The only reason to touch this code is that the project is moving attribute reading into XmlNodeHelper.GetAttributeString. Other files are probably being switched the same way, and this call site has to follow or the old helper can't be removed.

I am swapping the four calls one for one and leaving the rest alone. Before I do, I need to check that GetAttributeString matches GetAttributeValue on a missing attribute. If one returns an empty string and the other returns null, Path.Combine behaves differently when Icona is absent. Null would throw, while an empty string would yield just the folder path. I also need to search for any remaining XmlHelper uses. A test should cover a node with all four attributes and one with Icona missing.